LCDouble's arithmetic and comparison operators treat values as whole numbers. Addition, subtraction, multiplication, division, increment, decrement and the equality operators all truncate both operands to int before working on them. So 2.5 + 2.5 yields 4.0, and 7.9 / 2.0 yields 3.0. Any divisor with magnitude below 1 throws DivideByZeroException, and 1.2 == 1.9 reports true. Anyone using LCDouble as a drop-in double silently gets wrong results. The operators should behave exactly like ordinary double arithmetic and comparison. LCFloat has the same defect and needs the same fix for float.

Every operator on LCDouble currently goes through the explicit (int) conversion: +, -, *, /, ++, --, == and !=. The comments spell out the consequences. Sums lose fractions, division is integer division and throws when the truncated divisor is 0, and equality compares truncated values. The struct clearly already has an explicit conversion to double, because the tests cast to double when reading values back. The fix is to convert to double instead of int in each operator. The result is then wrapped in a new LCDouble exactly as now. The old comments describing the truncation go away with it.

I'll keep the operator bodies' shape and only swap the cast. I won't add raw field access or restructure anything, because the existing conversions already encapsulate how the value is stored. Division by a true zero now follows IEEE rules and gives infinity or NaN instead of throwing. That is the expected double behaviour. Because == now uses double equality, NaN != NaN holds. I should probably check whether Equals and GetHashCode are defined elsewhere in the struct and agree with the new ==. LCFloat gets the identical change using float.

Tests should cover fractional operands that the old code mangled. For LCDouble: 0.25 + 0.25 giving 0.5, 0.25 * 0.5 giving 0.125, and dividing by 0.25 without throwing (compared with tolerance). They should also check that 1.2 and 1.9 compare unequal, and that decrement preserves the fraction. For LCFloat: 0.5 + 0.5, 3 * 0.5, dividing by 0.5, inequality of 3.25 and 3.75, and increment keeping the .25.